On a second gacha draw, the caviar result sprite's move-and-scale animation can fire again or chain onto the previous one. Each draw should play the move exactly once, so repeated draws look the same as the first.

OnGachaCaviarMove tries to unhook itself by calling RemoveOnFinished on whatever GetComponent<UITweener>() returns on GachaResultSprite. The same method starts both a TweenPosition and a TweenScale on that object, so after the first draw it has at least two UITweener-derived components. GetComponent<UITweener>() returns whichever one Unity finds first. That is probably the TweenScale, while the handler was probably registered on the TweenPosition. I still need to confirm where it is added. If so, the removal hits a tweener that never had the delegate, the real subscription survives, and the next draw runs the move twice.

I'll ask for the TweenPosition specifically, since that is the tweener whose finish should drive this move. I'm not removing from every UITweener on the object, because other handlers on the scale tween must stay attached. A null result isn't a worry here: this callback fires from a finished tweener, and TweenPosition.Begin, which runs after this lookup, will have added the component on any earlier call. A test should run two or more draws and check the move starts exactly once per draw.